The Direction enum carries many alias names for the same three directions, such as Receive, RX, In, Transmit, Send, Out, Both, Any, All and TxRx, plus Undefined and Default for Invalid. Callers use them interchangeably, so the same check reads differently from file to file, and it is easy to misread an alias like All as a distinct value. We want each direction written one way only, Rx, Tx, Rx_Tx or Invalid, across the bus configuration code, with every existing behaviour unchanged.

Today the enum declares Rx, Tx, Rx_Tx and Invalid, followed by a long block of aliases that map back to those four. In this CAN message class the constructors build RXVariableInfo and TXVariableInfo with Direction.Receive and Direction.Transmit. GenerateTXView compares this.Direction against Transmit or Both, and GenerateRXView compares it against Receive or Both. Because every alias equals one of the four base values, these comparisons already behave correctly. The trouble is readability. Elsewhere a field starts out as Direction.All, and a comment calls that a separate state that "matches neither branch", when All is really just Rx_Tx.

I am removing the alias block from the enum rather than marking it obsolete. With the names gone, the compiler flags every remaining use, so none can linger. Here the mapping is direct: Receive becomes Rx, Transmit becomes Tx, and Both becomes Rx_Tx. The underlying values stay the same, so the variable-info objects and the view visibility logic keep working exactly as before. One edge case is worth checking. The replay filter parses text by comparing it to Direction.Receive.ToString(). For aliased members, ToString may not have returned "Receive" in the first place, so switching that comparison to Rx.ToString() needs a look against the cell texts the filter actually uses.

Other callers need the same rename: signal variable infos, filter row factories, the replay filter wizard, and the frame classes that used Send, Receive and All. Any serialization that stores direction names as strings also probably needs checking. Tests should confirm that GenerateTXView and GenerateRXView return a view for Tx/Rx_Tx and Rx/Rx_Tx respectively and null otherwise, and that the filter string parsing still maps RX, RX/TX and other text to Rx, Rx_Tx and Tx.